The annotation importers, hole annotation among them, are cluttered with redundant casts. Leader, custom-string and callout collections are cast to Container just to call size() or add() on them. The noise makes simple loops hard to read and hides which types the code really depends on. I want them cleaned up with identical import behaviour.

Right now the hole annotation import casts importedLeaders to Container before checking size() > 0. It also casts customStrings and calloutStructure to Container inside the loops that fill them from the entity's aggregates. In a sibling importer importedLeaders is declared as a Sequence, and it is probably the same here. front() is already called on it without a cast, so the cast on size() adds nothing. I expect customStrings and calloutStructure to be sequence types that already expose add(), which makes those casts pointless too. The same Container cast on importedLeaders appears in the GDT, legacy limit tolerance and finish annotation importers, so I am removing it there as well. I am also clearing similar identity casts in DesignConfiguration's getters and in the solid body import code.

I am dropping the casts rather than changing declared types. The calls dispatch to the same object either way, so the import result does not change. If one of these types does not expose the member directly, the compiler will say so. A test should import a hole annotation with leaders, custom strings and callout values and check that the arrow override and both collections match the current output.